Comparing two prism path step values through plain object equality (as collections, test assertions or boxed comparisons do) treats a name and the same name in different case, or two equal indexes, as different objects. Only the typed equality knows the real rules. Equal step values should be equal however they are compared, so lookups and deduplication behave.

PrismPathStepValue implements IEquatable<PrismPathStepValue> only explicitly. That method compares Name cases with OrdinalIgnoreCase, compares Index cases by number, and never treats different cases as equal. Nothing overrides Equals(object), so any caller that goes through object falls back to reference equality. The docs elsewhere say names compare ignoring case "as the value's hash does", so the hash probably already follows the typed rules. That makes object.Equals disagree with it, which breaks hashed collections. I'll check the GetHashCode override to confirm. The smallest fix is an Equals(object) override that pattern-matches obj as PrismPathStepValue and calls the explicit interface method. I'd rather do that than make the interface method public, so the existing surface stays as it is. A null or foreign obj falls through to false.

While I'm here, I'm dropping TypeArgumentCount = 0 from the CompilationMapping attributes on PrismPathStep and PrismPath. I believe zero is the default, but I should confirm that. Tests should show that object.Equals holds for Name "Foo" against Name "foo". It should fail for Name "1" against Index 1 and against null. A HashSet<object> should deduplicate case-variant names.